On the admin Logs page, filtering log files by a date range sometimes gives the wrong files. A file created on a day inside the chosen From/To range can be left out, and a file from a day just outside the range can show up. This happens when the server's local time and UTC fall on different calendar days. It affects the general log listing and the category, item and seller log filters. Administrators need the date range to match the file dates as the server reports them, so they can find logs for a given day.

Right now each branch of the log filter lists every file under strLogFilePath with GetFiles("*.*", SearchOption.AllDirectories). It keeps files whose CreationTime.Date lies between FromDate.ToUniversalTime().Date and ToDate.ToUniversalTime().Date, both ends inclusive. The category, item and seller branches then narrow the list by a file-name prefix. The trouble is that CreationTime is local time, while the bounds are first moved to UTC and then cut to a date. The two sides are in different time frames. When FromDate or ToDate has a time of day (or a Kind) that moves it across midnight in the conversion, the bound lands on the day before or after. A file created on the chosen day is then missed, or a neighbouring day is pulled in.

The fix I want is to compare like with like. I will drop the ToUniversalTime() call and compare CreationTime.Date against FromDate.Date and ToDate.Date. I also looked at the other way round: keep UTC and switch the files to CreationTimeUtc. That would be consistent too, but the admin picks dates as calendar days, and the other pages judge files by local CreationTime. The import page, for example, compares against DateTime.Now.Date. So local days match what users expect. FromDate and ToDate are probably parsed from the page inputs as local or unspecified values, so taking .Date of them directly gives the day the user chose.

Edge cases: the bounds stay inclusive on both ends, so FromDate equal to ToDate still gives that one day. Any time part of the inputs no longer matters once I take .Date. The prefix checks on "category", "item" and "seller" and the try/catch around each read stay as they are. The same change has to go into all four branches, or the filters will disagree with one another.

A test should put files with set creation times in a temp folder. It should check that a file created late on the To day and one created early on the From day are both returned. It should check that files from the day before From and the day after To are not. It should also check that each prefix filter returns only its own files.